In the assumptions window, choosing "None" in the indicator filter should list only the assumptions that no indicator uses. Today that choice does not give this list. Users need it to find assumptions that feed no indicator.

The grid control already removes rows by column value, stores them in _RemovedItems so ClearItemFilter can restore them, and raises OnItemCountChanged when a row goes. In the assumptions form, any cboSelectIndicator index above 0 is treated as a named indicator lookup, so index 1, "None", probably never narrows to unused assumptions. I plan to add a grid method that walks the rows from last to first. For each row whose Tag is an ICVElement, it asks GUIHelper.HasLinks whether that element has a Dependents link to an Indicator, and drops the row if so. Matching on a column can't express "no link exists", so a link-based test belongs in the grid.

The filter needs the same handling as the existing filters. It wraps the loop in BeginUpdate/EndUpdate, keeps removed rows in _RemovedItems, and raises the count event only when something is removed. A row whose Tag is not an element stays. In the form, index 1 calls this method before the existing branch for named indicators. A test should add "Rate", which an indicator uses, and "Spare", which none does, then choose "None", filter, and expect only "Spare".